The device tests simulate an operator adding a survey mid-test by reaching into the backend's in-memory store and mutating its experiments list. That skips the real path, where someone edits the experiments file the server was started with. A test can pass even if the server never notices changes to that file. Tests should be able to change the experiments file while a test runs, the same way a user would, so refresh and outdated-config flows are exercised end to end.

Right now the Harness constructor reads the bundled experiments.json, applies the optional changeExperiments callback to the parsed array, and writes the result into the temp data directory. It then passes that path to Server.Create via --experiments. The path lives only in a local variable, so once construction ends the tests have no way to touch the file again. The refresh-config and experimentOutdated push tests therefore mutate phone.Store.Experiments directly, which assumes the store holds the list in memory. It bypasses whatever loading the server does from the file, and I probably need to check how the server now reads that file, since that may be changing alongside this.

I'll keep the file path in a field and add a public ChangeExperiments method that reads the current file, applies the change, and writes it back. The constructor copies the bundled file in and reuses the same method for its callback, so there is one edit path rather than two. Each edit reads from disk rather than from a cached copy, so repeated edits stack up. The two tests switch to calling phone.ChangeExperiments with the same survey addition. They should still pin down that the added survey "Added" shows up after "Refresh config" and after the outdated push, which only holds if the server rereads the file.